Dialog-style windows built on our metro window base class always show the application icon at the left of the title bar, even when they are small modal dialogs such as the geoprocessing field map properties dialog. Dialogs should be able to have no title-bar icon, like standard Windows dialogs. Showing the icon stays the default so existing windows look the same as before.

Right now OnSourceInitialized calls the base implementation and then, if SaveWindowPosition is set and a saved rect exists for the type's full name, restores the saved bounds. Nothing controls the frame, so every window gets a normal frame with the icon. WPF has no property that removes the icon. Clearing Icon only makes Windows fall back to a default one. The dependable way is to give the window the WS_EX_DLGMODALFRAME extended style, which has no icon. I will add a ShowIconOnTitleBar property that defaults to true. When it is false, I take the HWND from WindowInteropHelper, OR in the style with GetWindowLong/SetWindowLong, and call SetWindowPos with SWP_FRAMECHANGED so the non-client area is redrawn.

This has to happen in OnSourceInitialized, because the handle exists by then and the window is not yet shown. The native helper class needs the GetWindowLong, SetWindowLong and SetWindowPos imports. The 32-bit entry points are enough for a style flag, though a 64-bit-safe variant may be worth a look later. A test should confirm the extended style bit is set only when the property is false, and that position restoring still works afterwards.